In the server timeline plugin's address migration, the variable names no longer match what the values are. The parsed first segment of the address is a source server id, and the dictionary lookup returns a target server id, but both carry "timeline" names. Rename them so the mapping reads correctly, with no change in behaviour.

The code splits the source address and parses the first segment into `serverTimelineId`. It looks that up in `SourceServerIdToTargetServerIdMap` and gets `serverTimelineKey`. When no existing mapped timeline already uses the target key, it builds `sourceAddress` from that value and `timelineKey`. Both names suggest timeline identifiers, but the map's own name says they are a source server id and a target server id. That makes the key-versus-server distinction easy to misread right next to the `TimelineKey` uniqueness guard.

I'm renaming them to `sourceServerId` and `targetServerId`. These mirror the map's name, so no extra comment is needed to explain them. The logic stays untouched: the parse, the lookup, the guard, and the formatted address are all the same. This fits the broader cleanup across the migrator, which also makes parameter names consistent elsewhere. Because it is a pure rename, the useful check is a test that a known source server id is remapped and produces "targetId:key" as the address, and that the behaviour is identical before and after.